Frame and data-system IDs are passed around the UI and game-state code as bare numbers, such as 100 for the quick-login frame or 13 for the local-account data system. This makes the code hard to read and easy to get wrong. Call sites should refer to frames and data systems by readable names, and runtime behaviour must not change.

In the server-select handlers, both HandleSelectServer and the handler above it call GUIFrameMgr.Active(100) and then DeActive(0x68, false). HandleSelectServer also fetches the local account with GetDataSys(13). The existing comments already talk about "frame 100" just to explain what is going on. I want named IDs: a GameFrameID entry for the quick-login frame, cast to int because Active takes an int, and a DataSysID member for the local-account data system. The same names should be used wherever 100, 13, 14 and similar numbers appear across the game-state, activity and UI files, so the naming stays consistent.

The order of calls matters and has to stay as it is. QuickLoginFrame is activated before 0x68 is deactivated, and eLoginState is set before the frame is activated. This is a pure substitution, so each enum value must equal the old literal exactly. 0x68 and 0x6b have no names yet, so I leave them alone for now rather than guess at their names. Tests do not need new behaviour. A check that the enum values equal the old numbers (QuickLoginFrame == 100, DS_LOCAL_ACCOUNT == 13) pins the refactor down.